The purchase due-date interest reports need to handle a bill that was settled before it fell due. Take a bill due on 1 May that was fully paid by a voucher dated 20 April. It must show 0.00 interest. It must still appear in the listing, and it must count toward the party count and the grand total. Both the party-wise report and the company-wise report (NK_interest_PURCHASE_Main_g240318) should behave this way. Interest is charged to suppliers from these figures, so any interest on an early payment, or a wrong grand total, is a real money error.

The outstanding-report test seeds two parties with unpaid purchase bills. It checks a row with 4380.00 outstanding and 38.40 interest, giving 4418.40. It checks that the grand total row reads "GRAND TOTAL : 2" with 4418.40. For the company-wise version it checks "G TOTAL: 2" with the same sum. None of these bills has a payment against it, so the part of the interest calculation that looks up when a bill was paid is never exercised. A payment comes in through adjustvalue, and the voucher's mdate dates it.

The risky case is a payment made before the due date. The interest logic probably measures days from the due date to the payment date. If that difference comes out negative, or the payment date is read with day and month swapped, an early payment can produce non-zero interest. The sibling sales and purchase tests now insist that a period is read month first, so that 20 April bills stay out of a 1–31 May range. That points to date reading as a likely weak spot here as well. I still need to look at how the interest routine takes the voucher date and clamps the day count, and fix it there if it does not floor at zero.

I prefer to add the case to the existing fixture rather than write a separate test. That way the early-paid bill sits next to the ordinary ones, and the totals prove it is counted and not dropped. I add a third party, ZYDUS LTD in PUNE with a 12 interest rate. I give it purchase '15', dated 1 April, due 1 May, gross 1000, with paid left at 0. An adjustvalue row then links voucher V1 to bill 15 for the full 1000, and V1 is dated 20 April. Leaving paid at 0 matters: the payment must be found through the adjustment and voucher route, not through the bill's own paid column.

Edge cases follow from this. A payment exactly on the due date should also give zero, but I am not seeding that. The bill must not vanish from the report just because it is settled, so the party count moves to 3. Bill 14, dated 15 May, must stay excluded, and its existing -1 check stays unchanged.

The test should pin three things. Bill 15's interest column (7) should read 0.00 in both the party-wise and company-wise reports. The grand total row should become "GRAND TOTAL : 3" and "G TOTAL: 3". Column 8 of that row should read 5418.40, which is exactly 4418.40 plus the 1000 bill with no interest added. I look rows up with FindRow rather than fixed indices, because the new party shifts the layout. The existing fixed-row checks for rows 5 and 7 should be rechecked against the new ordering, since ZYDUS sorts after the existing parties.